The collection screen walks every character and every pet with loops bounded by hard-coded counts: 76 for characters and 32 for pets. Whenever a character or pet is added to the game data, these numbers go stale. New entries then quietly disappear from the collection screens, the collected-skin counts and the maximums, and nothing fails loudly. The loops should follow the game's own character and pet ID definitions, so that adding content never requires hunting down magic numbers in this file. The counted results for today's data should stay the same.

Right now every character loop in this class runs `for (int i = 0; i < 76; i++)` and casts `i` to `GameData.CHAR_ID`. That includes the collected-skin count, the maximum count, the character collection setup, the count near line 358, and the two counting blocks further down. The pet collection loop does the same with 32 and `GameData.PET_ID`. The comment above the first loop says it covers character IDs 0 to 75 and skips the CHAR_NON and CHAR_MAX sentinels. So 76 is meant to be one past the last real character, which is CHAR_MAX's position. These literals drift as soon as the enums change.

The fix is to bound each loop by the enum's own sentinel: `(int)GameData.CHAR_ID.CHAR_MAX` for characters and `(int)GameData.PET_ID.PET_MAX` for pets. This assumes CHAR_MAX currently equals 76 and PET_MAX equals 32. Behaviour is then unchanged today and follows the enums from now on. I still need to check both enum definitions to confirm those values. I also need to check where CHAR_NON sits. If it lies inside 0..CHAR_MAX-1, the existing per-iteration skip must keep handling it, and I leave that logic alone. I prefer this to a shared constant or `Enum.GetValues`. The sentinel already exists for exactly this purpose, casting it costs nothing, and `GetValues` would also yield the sentinels and allocate on every call.

One edge case is a sentinel placed out of order, or explicit enum values with gaps. In either case, casting every integer below MAX could produce IDs with no data behind them. That also needs a look at the enum. I should search the rest of the file for any other 76 or 32 used as a character or pet bound, such as array sizes, so no stale literal remains. The comment's "0 to 75" could also be reworded to refer to CHAR_MAX, so it doesn't go stale too.

A test should confirm that the collected and maximum skin counts and the number of pet entries are the same as before for the current data. Another should check that adding an enum entry before the sentinel makes it appear in the collection without any edit here.